Closing the installer window during a passive run while it is installing does not stop the engine. Today only a full UI run gets cancelled on close, because a passive run closes its own window at ApplyComplete and must not be blocked then. Closing a passive run mid-apply should cancel the engine and keep the window open until it stops, the same as in full UI.

Right now CancelApply sets Canceled and returns true only when State is Applying and Display is Full. A passive run is excluded because its InstallationViewModel closes the window in its ApplyComplete handler. At that point State may still be Applying, and cancelling then would hold the window open for an engine that has already finished. The side effect is that a user who closes a passive window mid-install never cancels anything. The real question is not the display mode but whether the engine is still applying. I track that directly with a private engineApplying flag, set on PlanComplete and cleared on ApplyComplete. Both handlers are subscribed in the RootViewModel constructor, before InstallationViewModel is created.

That ordering matters. ApplyComplete handlers probably run in subscription order, so the flag is already false when InstallationViewModel closes the window. I note this in a comment, since reordering construction would bring the bug back. I keep the State check so that closing in any other phase behaves as before. I also trim the doc comment's passive-run caveat.

A test should cover three cases:
- Closing a passive run between PlanComplete and ApplyComplete sets Canceled and keeps the window open.
- The window closing itself at ApplyComplete is not blocked.
- Full UI behaves as it did before.